In the TalratraServerAdmin view models, every constructor registers its Help command binding as a class-level binding on ConfigManager and also adds it to the instance's own CommandBindings. The help binding should belong only to the instance that creates it. It should not pile up globally on ConfigManager.

Today both constructors in this file build a CommandBinding for ApplicationCommands.Help with HelpExecuted and HelpCanExecute. They pass it to CommandManager.RegisterClassCommandBinding for the ConfigManager type, then add it to CommandBindings. A class binding is global and permanent. Each new instance adds one more handler to every ConfigManager, which probably keeps old instances reachable. F1 could then route to a stale HelpExecuted with the wrong sHelpAnchor. The instance binding already reaches HelpExecuted, so the class registration adds nothing useful.

I'll drop the RegisterClassCommandBinding call in both constructors and keep CommandBindings.Add(b). Moving registration into a static constructor isn't worth doing, because each binding carries per-instance handlers. The sibling view models share the same pattern and need the same removal. A test should construct several instances and check that F1 opens help for the current dialog's anchor, and that no class bindings build up on ConfigManager.